Replaying an earlier level after finishing it re-locks the later levels. Completing that earlier level overwrites the saved LockLevel with the smaller index, so unlocked progress is lost. Replaying old levels should never take unlocks away. Saved progress should only ever go up.

When a rabbit mission ends, RabbitAI checks Application.loadedLevel. For each index from 2 to 10 it unconditionally calls PlayerPrefs.SetInt("LockLevel", index) and hides the matching unLock overlay. So if LockLevel is 5 and the player replays an earlier level, the saved value drops to that level's index. DeerAI has the same chain and needs the same fix, or finishing a replayed level on its deer kill still lowers the value.

I could rewrite every branch to compare before writing. That is nine edits per file and easy to get wrong. Instead I read the current LockLevel once (default 1) before the chain, let the chain run as it does now, and afterwards write the old value back if it is higher. Overlay hiding stays the same. Scenes outside 2 to 10 write nothing, so the restore is a no-op there. A test should set LockLevel to 5, finish mission 1 with each animal shot last, and assert that it is still 5.